When a user picks the custom frame rate in a time box and the rate box then closes without giving a rate, the time position still switches to the custom mode. The box's list shows one mode while the time uses another. A box closed without a rate should leave the time's mode exactly as it was.

When the custom entry is selected, the TimeUnitBox selection handler asks CustomFpsBox.GetFps for a rate. If the box closes without Enter, Escape or a click outside, there is no rate, and GetFps throws. The failure branch, probably a catch, calls UpdateTimeModes, which rebuilds the list and resets the selection to the mode theTime currently holds. Control then falls through to theTime.timeMode = tm, so the custom mode is applied anyway. Returning right after the rebuild is the smallest correct fix, because the rebuild has already put the list back in line with the unchanged time. Separately, GetFps never disposes the box it creates, so I'll declare it with using.

The test builds a TimeUnitBox on a form and binds it to a fresh time position. A timer closes any open CustomFpsBox while the dialog runs. The test selects the last combo item through the private comboModes field and checks that the time mode at that index is named "Custom". It then asserts that pos.timeMode is the same object as before.